The production report data-access code, and similar report code elsewhere, is full of casts that add nothing. Results of the generic select query are cast to the list type they are assigned to. Counts are cast to Int32 and then widened to Int64 by hand. Criteria and login objects are cast to the types they already have. This noise makes the report methods harder to read and hides which conversions really matter. I want these redundant conversions gone, with every report returning exactly the same rows, counts and filtering as before.

The report methods here all follow one pattern. When Count is false, they build SQL, run genericFrameDAL.ExceuteSelectQuery<T> with FirstNumber and MaxResult, and cast the result to List<T> or IList<T>. Otherwise they call TotalCountSql, cast it to Int32, store it in a local, and cast it again to Int64 when assigning DTO.NumberOfRecords. The SQL builders also call CommonFunctionFrameDAL.ApplyCriteria with (CriteriaDTO)CriteriaDTO and (LoginDTO)LoginDTO. None of these casts appears to change anything. They are leftovers that make every call site longer.

Each cast can only go if the types already line up, so I have to check that first. For the select calls, dropping the cast into a List<T> variable compiles only if ExceuteSelectQuery is declared to return List<T>. The same holds for ExceuteSelectQuerySameSession on the lazy-loading DAL, which the pattern report uses. The IList<ProductionWithLotDetailsDTO> assignment is fine either way, because a List<T> is an IList<T>. If the interface still declares IList<T>, its return type has to be narrowed to List<T> along with the call sites, and every implementation has to match. I need to confirm which case applies before touching callers. For TotalCountSql, the pattern report already assigns it straight to an Int32, so the count casts are no-ops. Assigning Int32 to the Int64 NumberOfRecords is an implicit widening conversion, so no value is lost. For ApplyCriteria, the parameters named CriteriaDTO and LoginDTO probably already have the declared types CriteriaDTO and LoginDTO. If either is declared as object or as a base type, the cast is doing real work and must stay. I'll check the method signatures.

I'm choosing plain removal over alternatives like switching the locals to var or changing them to IList<T>. Removal keeps each declared variable type exactly as it is, so nothing downstream that indexes PList or calls List-specific members is affected. It also means the compiler now enforces the relationship that the casts only claimed. A future change to the DAL's return type would then fail the build instead of failing at runtime.

As for edge cases, a reference downcast can throw InvalidCastException at runtime, while an implicit assignment cannot. So once the types really match, removing these casts cannot introduce a new failure. Nothing about paging changes. The -1, -1 arguments that fetch the unpaged consumption rows are untouched, and so is the false versus true flag passed to TotalCountSql. The comments noting that time and duration columns still hold raw minute values after the select stay true, because no value handling changes. The named-parameter substitution via ChangedByNamedParam is also unchanged.

The same cleanup belongs in the other report classes that use the identical pattern: pattern list, MMHead picklist, rejection/rework reasons, duty-tax as-such documents and RG23D, resource utilization, and sales with customer details. Doing all of them together means the DAL return type is relied on consistently, and no caller is left casting. I should also search for any remaining casts of ExceuteSelectQuery results, and for (Int64) or (long) casts on NumberOfRecords, so the codebase ends up uniform.

Verification is mostly the build itself, since the change is meant to preserve behaviour. A test should still pin down that the count branch of each touched report returns a single DTO whose NumberOfRecords equals the total-count result. It should also confirm that the list branch returns the same rows and page as before for a given criteria set. For the lot-details report with ReportType 0, a test should check that each page row still receives its consumption rows.